The truck boss script is hard to read because its scratch variables have misleading names. The one used to flatten and set the truck's and body's positions is called `dis`, which reads like a distance in code already full of real distances (`attackDis`, `activeDis`, `distenceToSpiderMan`). The one holding the random rolls that choose how many cans to drop and in which lane is just `temp`. Please give these locals names that say what they hold. The truck's movement, wobble and can-spawn odds must stay exactly as they are. This is a readability cleanup only.

Several methods of `Truck` repeat the same steps: read `trans.position`, zero `y`, write it back, then do the same with `trans.localPosition`. The wobble code does the same with `body.localPosition`, setting `z` to `offsetDisZ`. `DoAppear` and `DoDriveAway` compute a point ahead of the hero at `distenceToSpiderMan` along the hero's local forward and flatten it the same way. Each time the scratch `Vector3` is called `dis`. It holds a position, never a distance.

That is the problem. Right next to it are `attackDis`, `activeDis`, `offsetDisZ` and `distenceToSpiderMan`, which really are distances or offsets. A line like `dis = Game.instance.hero.trans.position + ... * distenceToSpiderMan` reads as if it computes a distance, when it is the truck's new world position. I'll rename every one of these locals to `pos`. The can-spawning switch has a related issue. `temp` first holds a roll from `Random.Range(0, 10)` that picks one can (below 3), two cans (below 7) or a full row. It is then reused for a lane roll from `Random.Range(-1, 2)`. I'll call it `roll`, which fits both uses.

I'm keeping the single reused variable in the can code rather than splitting it into a bucket roll and a lane roll. The reuse is harmless. In the `if`/`else if` chain, each condition is tested against the first roll before any branch overwrites it. So `else if(roll < 7)` still sees the value from `Random.Range(0, 10)`, and the lane reassignment happens only inside the chosen branch. Splitting the variable would be a bigger edit for no change in behaviour, and I want this change to be a pure rename that is easy to review.

The main risk is scoping and name clashes. In one branch the old `dis` was declared with `var` inside an `else if` block, next to method-level declarations elsewhere. The current code compiles, so a consistent rename keeps that valid. I do need to check that `Truck` has no field or property named `pos` or `roll` that a local would now hide. That would compile silently but would be confusing, and it could matter if a later edit meant to use the field. I also need every occurrence in a method renamed together. That includes the early `var pos = trans.position;` in `DoAppear` and `DoDriveAway`, whose value is overwritten before it is read. I'll leave that dead first assignment alone, since removing it is outside a rename.

The Chinese comment marking the wobble section, the English comments about lane odds, and every expression and constant stay as they are. Only the local names change. Nothing outside this file refers to these locals, so no other file needs to change.

There is no new behaviour to test. The check is that the project still compiles, and that one boss encounter plays the same. The truck should appear ahead of the hero and stop at `attackDis`, hold its flattened height, wobble its body along `z`, and drive away at the end. The centre-lane can drops should still come as single cans, pairs and three-can rows in roughly the 3/4/3 split out of ten. If there are automated play-mode tests around the truck, they should pass unchanged.